The character model panels in the transition and DNA analysis screens each load their 3D character through a different loader on the swap component: one for the choice panel, one for the single-portrait view, others for exchange, fusion and confusion. They all take the same arguments, but they are separate routines. Nobody can easily tell whether they behave the same, and fixing model loading means fixing it in several places. I want every one of these screens to go through a single model-loading entry point. Each screen should keep showing the same character, costume set and slot, with the same flags as today.

Right now this part of ActionsTransition sets the character model in eight places, calling six differently named methods on LG_3dSwap. The choice panel uses downloadThenHardCode before it hides graph.choiceLG. The "infront" analysis case uses downloadAndUse on basic3D. Exchange uses downloadAndUseEchange for slot 0 and downloadAndUseSecond for the counterpart in slot 4. Fusion uses local_and_downloadSpritesheet for slot 0 and downloadAndUseSecond for slot 2. Confusion uses downloadAndUse for slot 1 and downloadAndUseConfusion for the counterpart in slot 6. Every call passes the same shape of arguments: a character name, VarG.lyokoCostumesID, a slot index, a boolean, null and another boolean.

The problem is that the difference between these loaders lives only in their names. The call sites never pick behaviour through their arguments. They pick a method, and nothing at the call site says why exchange needs its own variant or why fusion's first model loads through a different path than its second. The same pattern repeats in the sibling partial files of ActionsTransition, which use prepare, changerSkin and other variants for the same job. A fix to how a model is fetched or applied would have to be repeated in each one.

I will point every call at one method, SetLyokoModel, and keep the arguments exactly as they are. The other option would be to keep the per-screen methods and have each forward to a shared core. That keeps six names that no longer mean anything different, and readers would still wonder which one to call. The slot index and the two flags already carry whatever distinguishes these screens, so one signature covering them is enough. One caller elsewhere passes only four arguments. That suggests the last two parameters should be optional with the defaults that caller relied on, and I need to confirm which defaults it actually got.

The edge cases are in the paired screens. Exchange, fusion and confusion each call the loader twice on the same component, with different slots: 0 and 4, 0 and 2, 1 and 6. Fusion even loads the same name into both slots. The unified method must key its work on the slot so the second call does not replace the first model. If the old "Second" or "Confusion" variants did something slot-specific beyond the index, that behaviour has to be kept. I also keep the order in the choice panel case, where the model is set before graph.choiceLG is deactivated, and the order in the confusion case, where the component is loaded while the confusion panel is then set inactive. What the two booleans mean is not clear from these lines, so I pass them through untouched rather than guess.

Beyond this file, LG_3dSwap needs the new method. The other ActionsTransition partials need their calls updated too, including the four-argument one. The old loader methods should probably be removed once a project-wide search shows nothing else calls them. The earth code view is a separate case because it takes only a costume ID, so it gets its own clearly named entry point rather than being forced into this signature.

A test should load each analysis screen and check three things. Each slot should end up with the expected character name and costume set. The second model in the exchange, fusion and confusion screens should sit alongside the first, not replace it. The choice panel should still have its model assigned when it is reopened after being hidden.